The item context menu looks up its Move, Move All, Move Some, Drop, Drop All and Drop Some labels by typing literal key strings like "menu.move" inline. The same keys are written out separately in more than one menu file. A typo or a renamed key fails quietly and only shows up at runtime as a missing label. These keys should be referenced in one checked place, so mistakes are caught when building.

Right now the menu builder calls AskaShared.Game.ModStrings.Get with raw literals like "menu.move", "menu.moveAll" and "menu.dropSome". The sameHost branch adds the three move entries, and the Some variants appear only when count is greater than 1. The drop entries are added every time. The other ItemMenu file repeats the same six literals, so the keys live in at least two places. Nothing ties them to whatever defines the string table. I plan to reference them as named members on a Strings holder: Strings.MenuMove, MenuMoveAll, MenuMoveSome, MenuDrop, MenuDropAll and MenuDropSome. Then a misspelled or renamed key breaks the build, and the menu no longer shows a missing label at runtime. A single shared holder is better than a private const block in each file, because the duplication across files is the actual problem.

I'm only changing the key argument here. The guards, the order of entries, the handlers and the FitEntries call stay as they are. This file still uses the fully qualified ModStrings, while the plugin setup moves to the short ModStrings name, so I need to check which using directives make that resolve. A test should confirm that each Strings member has exactly the same value as the old literal, so existing translations still match.